Support staff need to look up customers stored in the local database by customer ID, first name, last name or date of birth, in any combination, and to see a list of recently scanned customers. Neither is possible today. Typing part of a name, in any case, should find matches. The history should cover the last 30 days, newest first. The Rackspace identity and storage addresses used to download the database update are also fixed in code. They should come from the app configuration, the same way the rest of the core code reads its endpoints, so they can change without a new build.

The service holds a Realm instance and already answers simple queries, such as `CheckRealmDB` reading `realm.All<Customer>()`. It has nothing for searching customers or listing scans. The update download builds its file address from a hard-coded storage prefix, and the authentication call posts to a hard-coded identity address. The other core classes are moving their Rackspace and zip-code addresses to `Config.GetUrl` lookups, so this service should do the same. Here that means `_configService.Config.GetUrl("RACKSPACESTORAGEURL")` and `GetUrl("RACKSPACEIDENTITYURL")`. The storage value is joined straight onto "ConfigFiles/...", so the configured value has to end with a slash. The config files need checking for that.

For the search, each field is optional and only narrows the result when it is set. The CID applies when it is above 0, a name applies when it is not blank, and the birth date applies when it is not `default(DateTime)`. Names are trimmed and matched as a prefix with `OrdinalIgnoreCase`. A stored name that is null is skipped rather than allowed to throw. Birth dates are compared on `.Date` only, so the time part does not matter.

I filter over `IEnumerable` and do not stack `Where` clauses on the Realm `IQueryable`. The Realm LINQ provider probably cannot translate `StartsWith` with a comparison argument or the `.Date` member. Evaluating in memory avoids runtime errors, at the cost of loading all customers. That is probably acceptable for a local lookup table. If no field is given, the search returns every customer, and callers should keep that in mind.

History takes `ScannedCustomer` rows with `ScanDate >= DateTimeOffset.Now.AddDays(-30)`, ordered by `ScanDate` descending and materialised with `ToList`. The comparison and ordering are plain enough to stay on the Realm query. Tests should cover: each search field alone and combined, mixed-case and padded names, null names, a default date of birth being ignored, a time-of-day difference on the birth date, the 30-day boundary and newest-first order, and URLs built from config values.